The VM edit page lets users change a VM's CPU, memory and disks. It has no way to list the datastores of the VM server that hosts the VM, so a user cannot see or choose where a disk is stored. The business layer should return that server's datastores so the edit page can offer them.

Today VMManager gives the detail page only the OS name (GetOSNameByMachineId) and the deploy history (EnumerateDeployHistoryByMachineId), each a thin wrapper that calls WcfClient and turns a FaultException into an SSCException. The edit page needs datastores, and the service already exposes EnumerateDatastoreDetailByVMServerMachineId. That call returns DatastoreDetail records, not the DiskPartitionCollection that the page helpers probably work with. So I'll add EnumerateDataStoreByMachineId(Guid vmsMachineId), declare it on the manager's interface, and have it gather each detail's Datastore into a DiskPartitionCollection. I'll keep the same fault handling the other methods use. I won't push DatastoreDetail up into the web layer, because the page only needs the partitions.

There are edge cases. The service may return null, and I'll treat that as an empty array. A detail can also have a null Datastore, and I'll skip it. Either way the page gets an empty collection and never a null reference. A test should cover editing a VM and then reading the edit page back with that server's datastores listed. The new edit-page utilities that pick datastores per disk still need wiring to this method.